The cell-lookup code in this DataGrid control casts the row it already has to DataGridRow and keeps a second variable for the result. The row should be used directly, so the logic reads plainly with one reference and no redundant cast.

Right now the method takes `row` and casts it with `as DataGridRow` into a separate `dgr`. It then checks `dgr` for null and uses it to find the DataGridCellsPresenter. If no presenter is found, it calls ApplyTemplate, scrolls the entity into view on Columns[0], and looks for the presenter again. Since `row` is probably already typed as DataGridRow where it is obtained, the cast is only noise. The extra name also makes it unclear which reference the later code means. I need to confirm that declaration before relying on it. If `row` were still a looser type, dropping the cast would not compile.

So I will test `row != null` directly and pass `row` to GetVisualChild and ApplyTemplate. The rest of the method stays as it is: the fallback that applies the template and scrolls, and the later null check on the presenter. The null case should still behave the same, because a null `row` skips the block just as a failed cast did. A test should check that the first cell of an entity that is not yet realized can still be reached after it is scrolled into view.